Each page-builder file keeps its own small copies of the same helpers: sound clips, materials, placing an object, and making a labelled button. It also keeps hand-made copies of PlayMaker's built-in actions, such as Send Message and Broadcast. The copies have drifted apart. One file's button helper takes the caption before the position, another has a caption-less variant under a different name, and two unrelated helpers share the name At. I want one shared set of helpers with a single button call that works with or without a caption. I also want the pages to use PlayMaker's own actions rather than local imitations.

In this file every button comes from Btn(name, parent, caption, x, y), with the caption third. The Fireworks UI uses it, and so do the Dot Day and pumpkin upload tab, the submission-history item prefab, and the submission screen's close, upload, thanks and try-again buttons. That five-argument Btn is defined next to the space-comparison builder. It makes a Button, sets its local position and hangs a Label under it named after the button plus "Label". The page file that builds the present-chase page instead has ButtonAt(name, parent, x, y), which does the same thing without a label. So there are two helpers for one job, with the arguments in a different order.

The rest of the duplication is similar. Clip is written out word for word in at least two files. The space file has At(go, x, y, z, scale) and Mat. The present-chase file has an unrelated At(name, parent, position, collider) that creates the object as well as placing it. The space file also declares its own SendMessage FsmStateAction, and the sharing pages use a Broadcast action whose header comment credits it to ShareActions.cs. None of this is wrong on its own, but every new page copies whichever version it finds first, and the names already collide.

My plan is to keep one copy of each helper in Host.Build, which all these files already import statically. There, the button helper becomes Btn(name, parent, x, y, text) with the caption optional. A caption-less call is then just the position form, so ButtonAt can go and the present-chase call becomes Btn with no text. I put the caption last, rather than keeping it third, because an optional parameter has to come last. Callers then pass it as text: so the intent stays readable. I don't add a second overload with the old order, because two shapes of Btn would bring back the confusion I'm removing.

The present-chase At builds an object, so I rename it Part and have it lean on the shared placing At, so that only one At remains. Clip, Mat and the local At leave the space file. For the actions, I drop the local SendMessage and Broadcast classes and use PlayMaker's own actions from HutongGames.PlayMaker.Actions, with Broadcast becoming BroadcastEvent. I bring that namespace into this file too. This page's FSMs probably reach a built-in action from it, and I need to check which one once the local copies are gone. The using for HutongGames.PlayMaker in the space file is then unused and can go.

The edge cases are mostly in the call sites. Every Btn caller has to move to the new order. A missed call that passes a string third will not compile, which is good: nothing can silently swap a caption into a coordinate. I need to check that the shared Btn still names the label the same way, since something may look a label up by name. With no text it should add no label at all, matching what ButtonAt did. I also need to check that the shared At's scale default matches the old one, since the space parts rely on it. Part must keep the collider-size behaviour exactly.

For testing, I want each rebuilt page checked for its buttons. They should sit at the same local positions as before, with the same captions: "Switch pictures", "Dot", "Submit", "View online", "Close", "Upload", "OK", "Try again later", and the space-comparison ones. The present-chase toggle button should carry no label. The sharing page's STL and email buttons should still reach the WriteSTL and EmailSTL states through the built-in broadcast. I also want the project to compile with no leftover local copies of the helpers or actions.